Multiplayer commands and maintenance code need to reach the network client and server controllers, the command controller, the rail route network manager, the disruption system, the maintenance overlay and its balance settings, service routes and the delay balance settings. The game's central dependency context exposes none of these. Code that needs multiplayer or host state currently goes through the game controller, which is the wrong owner for that state. The context should expose all of these services. In single-player scenes, where some of these objects do not exist, the affected properties should simply be empty rather than break scene start-up.

The context object fills its properties in Awake. Some it takes from its own children, such as GameController, EditorController and MenuController. Most it finds scene-wide with FindObjectOfType, as it does for TransportDemandsController, UI and EventManager. Its interface is gaining members for CommandController, NetworkServerController, NetworkClientController, RailRouteNetworkManager, DisruptionSystem, MaintenanceOverlayController, MaintenanceBalanceProfile, ServiceRouteController and DelaysBalance. The commands are switching from GameController.IsMultiplayer to NetworkClientController.IsMultiplayer() and NetworkServerController.IsHost, so this class has to implement all of these members.

I'll follow the existing pattern. The network controllers, the network manager and the overlay are found with FindObjectOfType on their concrete types. The disruption system is only known through IDisruptionSystem, and the commands cast it to DisruptionsController, so I'll scan MonoBehaviours with OfType and FirstOrDefault; that needs System.Linq in scope, which still needs a check. MaintenanceBalanceProfile won't get its own field. It reads through MaintenanceOverlayController?.BalanceProfile, so there is a single source for the asset, and it is null when no overlay is present. ServiceRouteController isn't a scene object, so I'll construct it directly. The delay balance is an asset, so it becomes a serialized field assigned in the inspector and exposed read-only. Any lookup that finds nothing leaves its property null, which is acceptable for single-player scenes. Callers such as IsLocalCommander then depend on NetworkClientController being present, so that still needs a look.

Two small compile issues come with this. Pulling in the new namespaces probably makes the simple name DetailPanel ambiguous, so I'll alias it to Game.Hud.Detail.DetailPanel. The chained assignment of GameControllers and GameController now needs an explicit cast to Game.GameController, because the value of the inner assignment probably has the GameController property's type, not the concrete class. AcceptContractCommand and the hold commands are changing their calls alongside this, and the command controller's unused usings are being dropped.

A scene test should pin down several things: each new property resolves when its object is in the scene, DisruptionSystem finds the implementation through its interface, MaintenanceBalanceProfile is null without an overlay, and DelaysBalance returns the inspector-assigned asset.